The quest detail popup still depends on the old TELSAVAN-prefixed framework types. It derives from TELSAVAN_PopupBase, opens itself through TELSAVAN_UI_Base.AddUI, and logs through TELSAVAN.Log and TELSAVAN.LogError. The project is moving its shared UI base classes and logging helper to the A2X naming, and the other popups are being moved over at the same time. PopQuestDetail needs to use the new names so it keeps compiling once the old ones are retired. Its behaviour must stay exactly as it is: same prefab path, same popup flow, same log messages.

PopQuestDetail currently inherits from TELSAVAN_PopupBase. Its static Pop creates the instance through TELSAVAN_UI_Base.AddUI<PopQuestDetail>, passing the prefab path "Prefabs/In_Asset/NGUI/Quest/PopQuestDetail" and true, and then calls SetData. A few handlers also log through TELSAVAN. OnClickStart and OnClickTeamSetting call TELSAVAN.Log, and the reward-building branches call TELSAVAN.LogError with a reward's Type or SubType when they meet a value they don't recognise. Sibling popups such as PopSkillReinforceResult, PopEquipItemInfo and PopHelpResult are switching to A2X_PopupBase, A2X_UI_Base and A2X in this same rename. This file has to follow, or it will break as soon as the TELSAVAN types stop existing.

This is only a rename, done at every place the file refers to the framework. I'm not adding an alias or a shim base class that keeps the old names alive. Leaving both prefixes around would just postpone the same edit, and the other popups are being converted directly too. The arguments passed to AddUI and the strings passed to the log calls stay exactly the same. I'm also leaving the DalsanexClientEvent using and the fastJSON usage alone, since they aren't part of this rename.

One assumption I'm relying on is that A2X_PopupBase exposes the same members this class uses from its base, and that A2X_UI_Base.AddUI has the same generic signature. Both are probably true given how the sibling files use them, but they still need a look. I also need to search this file, and PopMyInfoTeamSetting, for any remaining TELSAVAN references, for example a UI_Utill.GetTELSAVANComponent call, which PopEquipItemInfo changes to GetA2XComponent. The test for this is a clean build with no TELSAVAN symbols left. On top of that, a quick check that opening a quest detail still loads the prefab and that tapping Start and Team Setting behaves as before.